Several player-run test classes keep their own private copies of things the shared test helper already provides. Each has a static alias for the console-opening command sequence, and some have a small wrapper that only forwards to the helper's runner. In the debug jobs tests, every call goes through that wrapper, even the ones that just pass an empty options array. The tests should call the shared helper directly so that each one reads the same way, and so that new test classes, such as the upcoming medal tests, have a single pattern to copy.

In the debug jobs test class there is a static OPEN_CONSOLE field that just copies PlayerRun.OPEN_CONSOLE. There is also a static Run(options, data, params commands) that does nothing but call PlayerRun.RunWith with the same arguments. Two of the three tests pass an empty string array as options. Only the missing-CSRCommands.xml test passes "--assets" and a copied asset folder. The level flow tests keep the same OPEN_CONSOLE alias and use it in ToSector and in the second-visit run. So the shared sequence gets renamed once per class, and a reader has to check each time that the alias is only a copy.

I want to drop both the aliases and the wrapper and spell out PlayerRun.OPEN_CONSOLE at each use. For the calls that take no options, I'd rather use the helper's runner that takes only the data folder and the commands than pass an empty array to RunWith. That makes the one options-bearing call stand out as the odd one, and that call should go through PlayerRun.RunWith explicitly. I still need to confirm that PlayerRun.Run has that exact (data, params commands) shape. It must also behave the same as RunWith with no options, so the console and level-select tests keep getting exactly the same arguments. A further option would be to keep local wrappers and just rename them. But that only moves the duplication around, and the new medal test already calls PlayerRun.RunWith, PlayerRun.TO_MAIN_MENU and PlayerRun.SectorWithTeam directly.

In LevelFlowTests I only take out the OPEN_CONSOLE alias. NONE and LEVEL_SELECT stay, because they are real local data and not copies. Both ToSector and the attempted-sector second run switch to PlayerRun.OPEN_CONSOLE. I need to be careful that LINQ Concat is fed the same array, so the order of commands doesn't change in the inline command chains.

This is a pure refactor, so no new assertion is needed. The existing assertions are the guard: the CSRConfig summary lines with CommandCount[8] and CommandCount[0], the UI_Options close button, the missing CSR_BUTTON error, and the LevelSelect loaded and label "1" lines. They have to keep passing unchanged. If any of them breaks, the no-options runner is not equivalent to RunWith with an empty array, and I'll look there first.